Three service methods assign a result to a local variable and then return that variable on the next line. This happens when authorization is created from a token response and when JSON is deserialized in the GET-style and POST helpers. The extra locals make these short methods noisier to read and review. Each should return the awaited or deserialized value directly. What the methods return must not change, and neither must their error handling or logging.

The token-request method sends the request and checks the status with EnsureSuccessStatusCodeAsync. It then awaits Authorization.CreateAsync with the username, tokensIssuedAt, the response and _jsonSerializerSettings, stores the result in a local named auth, and returns it. The two generic helpers read the response content as a string and call JsonConvert.DeserializeObject<T>. They pass a fresh JsonSerializerSettings whose Converters hold a DoubleJsonConverter, store the result in a local named result, and return it after a blank line. None of these locals is read or changed anywhere else, so the temporaries add nothing.

I'll return the expressions directly. I could also drop async/await in the token method and return the task itself, but I won't. It awaits SendAsync and EnsureSuccessStatusCodeAsync first, so it has to stay async, and returning the awaited CreateAsync keeps exceptions surfacing the same way. I'm also leaving the per-call settings objects alone. Sharing one settings instance, or reusing _jsonSerializerSettings, would change converter behaviour, and that is outside this cleanup.

Nothing changes in behaviour. The same values are returned, exceptions propagate the same way, and the LogHelper.D call in PostAsync stays before the content is read. No callers need updating because the signatures stay the same. Existing tests that deserialize responses should still pass untouched. If any are missing, a small test that a POST response containing doubles still round-trips through DoubleJsonConverter would pin it down.